Several places that build a blank property value pass the owning case through an `as IAfamCase` cast. If the case object ever stopped implementing that interface, the cast would quietly hand over null and the value would lose its case link with no error. Now that the case interfaces live in the shared infrastructure layer, these places should pass the case directly. A type mismatch should then fail at compile time.

There are four spots that create an empty AfamPropertyValue from a property instance's Property and `_case as IAfamCase`. Two are on the path for assays whose status is NotCharacterized or NotValidated. One is a fallback after a lookup leaves retVal null. The last is during restore, when a cut property's DescriptionItem is NotItem. With the IAfamCase contract now defined in the infrastructure namespace, `_case` is probably already typed as that interface or as a class that implements it. That makes the `as` redundant at best. At worst it hides a problem: an unrelated type turns into a null case instead of a compile error. I'll pass `_case` straight through in all four spots rather than keep the cast or add a runtime null check. The compiler is the right place to enforce this.

I still need to confirm the declared type of `_case` and the AfamPropertyValue constructor overloads. Dropping the cast must not bind the call to a different overload. If `_case` itself is null, the result is the same as before. Tests should check that blank values built for uncharacterized or unvalidated assays, for the null-lookup fallback, and for restored non-description cut rows hold the same case reference as the owner.